Vehicles are drawn with a fixed 2-pixel inset across their width, whichever way they face. That value ignores the inset the control uses elsewhere, so changing it leaves vehicles out of line with their borders. The cross-axis inset should follow that shared value.

In Paint, the inset along the vehicle's length is Vehicle.Length * 2, picked by VehicleOrientation. The inset across the vehicle is a literal 2: horizontal vehicles use it for offseth and vertical ones for offsetw. The `offset` value in the control probably holds the same spacing. Because the literal stands apart from it, any change to `offset` would leave the body's cross-axis inset behind, and the body would drift against its borders.

I'll use `offset` in both false branches and leave the length-based term alone, since that one has to scale with the vehicle's length. Both orientations need the change, because each uses a different branch. I still need to check that `offset` means what I think at this point and how the border inset mentioned in the comment is worked out, so all three stay consistent. A test should draw a horizontal and a vertical vehicle and check that the cross-axis inset equals `offset` while the length-axis inset stays Length * 2.